When a saved prefactura is turned into an invoice through the customer invoice form, the sale is recorded and the prefactura is closed, but the prefactura's lines and payments are copied again as if it were still being edited. Those copies end up stored under prefactura id 0, and the unit can be left looking reserved or in stock after it has been sold. Invoicing a prefactura should close it and take its units out of stock. It should leave no stray prefactura lines or payments behind.

PersistirPrefactura has two modes. With facturar True it closes the prefactura and notes the invoice number on its communication line. After the sucursal handling, both modes fall through into the same loop over Factura.lst_FacturaLinea. That loop builds prefactura_linea rows, and the reservation and payment copy follows it. The doc comment says this runs in both modes. In the invoicing case that is wrong. The lines and payments it writes probably carry a prefactura id that is unset, which is how rows with prefactura_id 0 appear. Any reservation movement it records for the unit probably competes with the sale's own movement, so the unit's last movement may not take it out of stock.

The simplest fix is to return right after the shared header handling when facturar is True. The line, reservation and payment copy then only runs in edit mode, where stored child rows are deleted and reinserted. The invoice's own lines already move the units out of stock. I could add facturar checks inside each copy block, or assign the right prefactura id in this mode, but neither is needed. Nothing in that section is wanted when invoicing, and one early exit states that clearly. The doc comment needs rewording to match. I still need to check that nothing after the copy matters in invoicing mode.

The test builds a saved prefactura and backdates the unit's existing movements by an hour, so ordering by time separates them from the sale. It then invoices the prefactura through FrmFacturaCliente with facturar True and answers the prompts. It should assert five things: the success message, that the prefactura's baja is set, and that the movement sequence reads INGRESO, PREFACTURA EGRESO, PREFACTURA INGRESO, VENTA. It should also assert that the unit is no longer in stock and that no prefactura_linea or prefactura_pago rows exist under id 0.